When shared-POS mode is on and a product is deleted, the local delete runs before the cloud delete is queued. If queueing fails, for example because the queue file is locked, the product is gone here but stays in the cloud. The next sync can then bring it back or leave the two stores out of step. A failed delete should leave both sides unchanged.

Today the delete handler calls repository.DeleteProduct(selected.Id) first. Only afterwards, when SharedPosService.IsEnabled, does it call OfflineInventoryQueueService.EnqueueDelete and CloudSyncService.RequestSync. EnqueueDelete can throw, for instance an IOException when the pending-inventory-changes file is held open elsewhere. The local row is already deleted at that point, but no cloud delete is recorded, so the two stores now disagree. The try block still catches the exception, so the favourite removal and refresh are skipped, but that does not undo the delete.

I'll put the queueing and sync request first and run the local delete after them. A failure to queue then leaves the product in place both here and in the cloud. If the local delete throws, the favourite stays, as before. One gap remains: a delete that is queued but fails locally could still remove the item in the cloud later, and that needs a look. A test should lock the queue file, confirm EnqueueDelete throws, and check after sync that the earlier stock edit survives.